The sales pages don't agree on enum names. The domain now uses a canonical set: TaxInvoice, Proforma and CreditNote for sales types, Confirmed and Cancelled for status, FullyPaid and PartiallyPaid for payment status. The sales form still checks for a return with an old member name. As a result, the return logic never runs against the real type. That logic covers the per-line quantity cap against the original invoice and the refund payment limits. Credit notes must enforce these caps again.

In this part of the sales form, every return-specific branch keys off `SalesTypeEnum.SalesReturn`. This happens in four places. When a line quantity changes, a return with a selected original invoice caps the quantity by row index from `_originalInvoiceQuantities`. `GetMaxReturnableQuantity` returns `decimal.MaxValue` for anything that isn't a return. The payment clamp for returns, which uses `GetCnOriginalInvoiceDue`, is one more. So is the rounding path, where `maxPaid` becomes `Math.Min(_originalInvoicePaidAmount, _finalAmount)` for returns. The domain's return type is `SalesTypeEnum.CreditNote`. Other pages already compare against `CreditNote`, for example `CanRecordPayment`. This file is out of step with them.

The fix is to compare against `CreditNote` in all four places and change nothing else. I won't add an alias member or a mapping helper. The other pages compare against the canonical names directly, so this file should too. The quantity cap stays keyed on row position, and the payment bounds stay the same. Only the type check changes. The same renaming is needed across the sales pages: the product-picker catalog check, `Normal` to `TaxInvoice` for batch seeding, `Estimate` to `Proforma`, and `Active`/`Inactive` to `Confirmed`/`Cancelled`. Any place I miss that still uses an old member name probably won't compile.

A test should create a credit note against an original invoice and check two caps. Entering a line quantity above the original is cut back to the original quantity. The paid amount is capped at the smaller of `_originalInvoicePaidAmount` and `_finalAmount`. A tax invoice should still have no quantity cap and be capped only at `_finalAmount`.